Code written against the newer names of our client enums does not compile against this shared data library. The names in question are ClientSsoMode.Disabled, ADFS, WsFederation, Saml and OpenIdConnect, plus the additional SSO modes, a CommandLine client type and Prompt/WindowsDefault credential flags. We need those names available here. Where a newer name only respells an existing SSO mode, it must compare equal to the old one. That way a configuration parsed with ClientSsoConfiguration.Parse matches checks written with either spelling, and stored values keep their meaning.

The flags enum that ends with PromptIfDenied = 0x2000 has no way to say "ask the user for credentials" or "use the signed-in Windows user's default credentials". The client type enum stops at OfficeJs = 19 and has no CommandLine name. ClientSsoMode knows only the older spellings up to OpenId = 6. Callers using the newer vocabulary therefore have nothing to bind to. Those newer names are ones consumers must write out, so they have to exist with exactly these spellings.

The key decision for ClientSsoMode is whether respelled names get new numbers or alias existing members. New numbers would mean that a mode produced by ClientSsoConfiguration.Parse, which yields the old members, never equals WsFederation or ADFS. Every caller would then need a mapping table. Aliasing makes Disabled = None, ADFS = Adfs, WsFederation = WsFed, Saml = Saml2 and OpenIdConnect = OpenId, so equality just works. Genuinely new modes get fresh values 7 through 17, after the existing range. CommandLine likewise aliases 3, the value of SWCmd. The two new flags take 0x4000 and 0x8000, continuing the single-bit progression so they combine cleanly with the existing flags.

Aliasing has costs I accept knowingly. ToString and Enum.GetName on an aliased value may return either name. Anything that serializes modes by name should probably be checked so it does not start emitting the new spelling where the old one is expected. A switch cannot list both an old name and its alias as case labels, since that is a duplicate value. I also need to look at whether ClientSsoConfiguration.Parse and ToUri handle the new modes 7–17 sensibly, or only the URI-based ones. Whatever code turns a mode into a URI should treat Disabled exactly like None, which the alias guarantees.

A test should pin down several things. A WsFed configuration round-tripped through ToUri and Parse compares equal to WsFederation, with login URI, ACS URI, UsePost and display name intact. Parsing a bare ADFS host yields a mode equal to ADFS. A Disabled configuration produces no URI even when a login URI is set. An unsupported scheme still throws NotSupportedException.